Around the codebase, values that are already int are still cast to int. Examples are the results of GetInt32, Convert.ToInt32 and ExecuteNonQuery, and int-returning properties. These casts add noise and hide the real types. They should go, with behaviour left exactly the same.

In this file, two loops read user roles from a data reader and build each TreeItem as new TreeItem((int)dr_UserRoles.GetInt32(0), (int)dr_UserRoles.GetInt32(1)). GetInt32 already returns int, so the casts are identity conversions. They change nothing at runtime and just clutter the call. The same pattern shows up elsewhere: Convert.ToInt32 wrapped in (int), ExecuteNonQuery cast to int, GetIntProperty cast to int, and an iProjectID cast before it is passed to the Project constructor. I remove all of these as one cleanup sweep rather than file by file, so the codebase stays consistent.

The only risk is a spot where the operand is not actually int, such as a long, an object or a nullable. There, dropping the cast would change overload resolution or stop compiling. So I check that each expression's static type really is int. GetIntProperty and iProjectID in particular probably need that look. A clean build is the main check, and existing behaviour around the role tree loading should not change.